Several input behaviours depend on fields that have nothing to do with them. The suicide key's explosion radius is tied to `aimRadius`, and the number-key weapon switching loops over `dashingFrameMax`. If either of those gameplay values is tuned, the suicide blast or the keyboard weapon selection silently breaks. Each should use its own fixed value instead.

Right now the suicide handler passes `aimRadius` as the radius argument to `GameManager.Instance.Explosion`. The keyboard branch loops `i` from 0 up to `dashingFrameMax`, checks `(GameKeyCode)(48 + i)`, and maps to the HUD slot with `(i + 9) % dashingFrameMax`. The number keys 0–9 give ten codes, and the wrap formula only lines up if the modulus is ten. So weapon selection is correct only while `dashingFrameMax` happens to equal 10. A dash-tuning change would drop keys or shift slots, and a value above 10 would also poll key codes past the digits.

I'll write the literals directly: 10 for the digit loop and its modulus, and 48f for the blast radius. I won't introduce new shared fields, because those would just be another coupling to mis-tune. I'll also check other uses of `aimRadius` and `dashingFrameMax` for similar misuse. A test should pin down that pressing digit 1 selects HUD index 0, digit 0 selects index 9, and that the suicide explosion uses radius 48 no matter what `aimRadius` is.